The app currently opens on the home page view as its shell, and that view neither shows the weather window nor fetches the first forecast. The app should start on the real main weather window, load the weather for the device's located city, and give views one shared view-model source.

Right now CreateShell resolves HomePageView from the container and returns it as the shell window. The working weather UI is the MainWindow, which builds InfoControl and the About page and waits for data. Nothing on the home page route triggers the first fetch. I am switching CreateShell to resolve MainWindow. I am also adding a static App.Locator that resolves ViewModelLocator from the container, rather than keeping a locator in App.xaml resources, so MainWindow's code and the bindings share the single instance that ViewModelProfile registers as a singleton. Because of that, the Views and Stores usings go and ViewModel comes in.

MainWindow calls App.Locator.Main.GetLocationFromIPExcuted() once it is loaded. So the profile module must be registered before the shell is built, otherwise Resolve builds a new locator on each call. The location lookup, probably started through TorlaVex during startup, has to finish before that call reads HFHelper.Root. I still need to check the ordering in OnStartup. A test should pin down that the resolved shell is MainWindow and that Locator returns the same instance each time.